The queue teardown routine builds its DROP SERVICE and DROP QUEUE commands in local variables named as though they created things, such as createSendURIserviceCommand and createReceiveQueueCommand. These names are copied from the setup routine. Anyone reading the teardown code has to check the SQL text to learn that it removes objects. The setup routine also has inconsistent names: one variable uses lowercase "service", and another lacks the "Command" suffix. The local names in both routines should say what each command actually does and follow one consistent pattern. Behaviour must stay exactly the same.

The setup routine builds SqlCommand objects for the Service Broker queues and services, with names built from queueType, hostName and queueName. It runs each one in its own try/catch. Two of its local names are off. createSendURIserviceCommand has a lowercase "s" in "service", and createReceiveURIService drops the "Command" suffix that the other locals carry. These are small, but they make the pattern harder to scan.

The teardown routine is worse. It escapes "]" to "]]" in queueType and queueName, then builds four commands whose SQL text is DROP SERVICE or DROP QUEUE. The variables still carry the names createSendURIserviceCommand, createReceiveURIService, createSendQueueCommand and createReceiveQueueCommand. The block was clearly copied from the setup side and never renamed. A reader skimming the try/catch chain sees "create...ExecuteNonQuery()" in a method that deletes objects. That invites mistakes later, for example when someone reorders steps or adds one. The teardown order matters too: both services are dropped before their queues, just as services must be created after their queues.

My plan is a pure rename with no change to logic. In setup I rename createSendURIserviceCommand to createSendURIServiceCommand and createReceiveURIService to createReceiveURIServiceCommand. In teardown every "create" prefix becomes "drop", giving dropSendURIServiceCommand, dropReceiveURIServiceCommand, dropSendQueueCommand and dropReceiveQueueCommand. They follow the same verb-object-Command shape. I could have chosen neutral names like sendServiceCmd, or folded the four commands into a loop over statements. But the code already names each command by its verb, and a loop would change how errors are reported per step through ex1 to ex4. So a loop is out of scope for a clarity fix.

The risk is in the mechanics. Every use of each renamed local has to change together: the declaration, the CommandTimeout = 0 assignments in teardown, and each ExecuteNonQuery call inside its own try block. If one is missed, the code will not compile, or it will refer to a different variable. The same names appear in both methods, but they are locals in separate scopes, so renaming one method does not affect the other. I also need to check that no catch block or log message builds text from a variable name, for example through nameof. If one does, the logged text would change. The catch bodies are short, but I should still read each one. The SQL strings, the bracket escaping, the timeouts and the execution order all stay the same.

Nothing outside these two methods should need to change, because the variables are locals. I will still search the project for the old names, in case a comment or another copy of this code repeats the same wrong naming.

No new behaviour needs a test. An existing test of setup and teardown, if there is one, should still pass unchanged. It would create the services and queues for a given queueType, hostName and queueName, then remove them, and confirm the Broker objects exist and then are gone. It should include a name containing "]", so the escaped identifiers still round-trip. That test would show the rename kept the SQL and ordering intact.